The Subiekt GT document converter collapses multi-line document names (DOK_NAZWA and DOK_NAZWA_PELNA) to a single line by calling an extension method from the old DorvaTor.Model.UTILS helpers. We want it to use the shared .NET Standard string utilities for that step instead, with the same result, so the converter relies on the common library.

Right now the converter fills Nazwa and NazwaPelna by taking the row value as a string and calling KonwertujNaJednoliniowy on it as an extension, which probably resolves through the DorvaTor.Model.UTILS import. The related files are already moving to newer names, such as PoleKoduSkanowaniaSubiektGt.Ean and StatusZamowieniaEnum.Wyslane, and the single-line helper also belongs in the Std library. I will bring in DorvaTor.ModelSTD.UTILS and call StringUtilsStd.KonwertujNaJednoliniowy as a plain static method. Once both namespaces are imported, the same name reachable through two namespaces could make an extension call ambiguous, and the explicit static call avoids that. I am keeping the old using for now because other members of this converter may still need it. That needs a look before it is dropped.

I still have to confirm that the Std version behaves the same on CR, LF and CRLF, and on empty strings. A DBNull in the row becomes an empty string through ToString. A test should feed names with embedded line breaks and an empty value and check that Nazwa and NazwaPelna match what the old helper produced.